Two path helpers size their native string buffers with a hard-coded 260 instead of the class's shared maximum-path-length value. The literal can silently drift from that value if it ever changes. Both buffers should follow the one shared limit, with no change in behaviour.

RelativePathToDirectory allocates a StringBuilder with capacity 260 before calling PathRelativePathTo. PathCanonicalize builds one with both capacity and maximum capacity set to 260 before calling InternalPathCanonicalize. The nearby comment already names this as MAX_PATH (260), so the number is meant to be the Windows path limit, not a local choice. I will use the existing MaxPath constant in both places. I need to confirm it is defined and equals 260, so that buffer sizes and the canonicalize cap stay as they are. I am not adding another constant, because that would just move the duplication somewhere else.

The comment in PathCanonicalize still holds, since the cap stays at MAX_PATH. If MaxPath ever grows, the native calls would probably still assume 260-character buffers, so that constant should not be raised casually. No callers need to change. A test should check that the relative-path and canonicalize results match the current behaviour for ordinary paths. It should also check that, for canonicalize, a result longer than the cap still fails the way it does now.